DoubleCompare does not reliably treat two numbers as equal when they show the same text at nDec decimal places. It should return 0 exactly when both values format identically at that precision. Otherwise it should order them by their actual values, so callers that compare displayed amounts get consistent results.

Right now DoubleCompare formats each value with DoubleToString(d, 0, nDec, false). It then parses the text back with StringToDouble and compares the two parsed numbers with CompareTo. Equality therefore depends on the format and parse steps agreeing exactly. If StringToDouble reads the formatted text differently from how it was written, or returns a value that is not exactly what was printed, two values that look identical at nDec places can compare as unequal. The ordering also comes from the parsed numbers instead of the originals.

I'd rather drop the parse step entirely. I'll format both values the same way and compare the texts with StringCompare. If they match, the result is 0. If not, I'll decide the order from d1 and d2 directly. I pass 14 as the second argument so both strings come out in one uniform shape. That argument is probably a width, and I still need to check that DoubleToString pads consistently for negative numbers and large magnitudes. I also need to confirm that StringCompare returns 0 only for identical text. A value pair whose texts match must never fall through to the raw comparison. NaN is an edge case: it now returns 1 when the texts differ, where CompareTo ordered it first, so callers should get a look. Tests should pin down three things. Values that differ beyond nDec must return 0. Values that differ at nDec must keep the correct sign. Values that round to the same text from opposite sides, and negative values, must behave the same way.